The research screen still pulls in the XNA Storage namespace. Several other screens pull in GamerServices the same way. None of these is used, and they tie the project to parts of XNA that may not be available when it builds. The code should compile without them. The research level loading should also read more cleanly, with behaviour unchanged.

At the start, this file checks whether a save is being loaded. If screens.Game.ScreenLoad.bool_load_true is set, it copies Grundlagen_ForschungLevel into num_Forschungs_lvl of each entry in Liste_Grundlagenforschungen, up to Grundlagen_Forschung_Anzahl, and then clears the flag. The file already has using Space_Opera.screens.Game. That makes the fully qualified screens.Game.ScreenLoad prefix redundant, so I can write plain ScreenLoad with no change in meaning. The Microsoft.Xna.Framework.Storage import appears to serve no purpose here, and I'll drop it. Other screens get the same cleanup for GamerServices and one unused Space_Opera.screens.Menu import.

The main risk is that some identifier really does come from Storage, GamerServices or Menu. A full build will catch that, so each file that loses an import still needs a look. I also need to check that no other type named ScreenLoad is in scope here. A good check is that loading a save still sets the basic research levels and resets bool_load_true exactly once.